The PSTN command only marks fence panels with a position leader. When a user picks a pillar, nothing useful happens, so drawings end up with unlabelled pillars. PSTN should also work on pillars and draw the same kind of leader, number text and dot. The position number should match the specification numbering, where a panel comes first, then its mounting kit, then the pillar, so the marks agree with the parts list.

Today PSTN draws a leader from the picked point to the second point on the "Positions - <fence name>" layer, puts the position number as DBText and inserts a "dot" block. It only recognizes panels, and confirms with a "Позиция N:\n…" message asking "Проставить?". The test for it, Pstn_DrawsLeaderWithPositionOfPickedPanel, assumes exactly one confirmation, one polyline, one text and one dot. I want PSTN to also accept a pick on a pillar. The pillar's number has to come from the same ordering the specification uses, not from a separate counter, otherwise the marks drift from the parts table. In the sample fence that ordering is panel, mounting kit, pillar, so a 60x60x1.5 pillar should be position 3. The pillar-picking code in the command probably needs extending, and the lookup needs to resolve a pillar entity to its specification row.

For the test I rename it and run PSTN twice. The first pick is at 3000,0 on a panel. The second is at 7590,-30, which is probably on a pillar. The test answers Yes to both confirmations. It checks that the first prompt says "Позиция 1:\nПанель 2500x2030.", the last says "Позиция 3:\nСтолб 60x60x1.5.", the texts are "1" and "3", and both block references are "dot". The first leader must keep its endpoints at 3000,0 and 3000,-1000, so the existing checks switch from Single to First.